When a query already has a filter, the extra filter condition only gets injected after an uppercase "WHERE". Queries written with a lowercase or mixed-case "where" pass through unfiltered, and so does the second place in the same file that uses the same logic. The condition should be applied to every "where" regardless of case, so filtering no longer depends on how the SQL happens to be capitalised.

When existingFilter is non-empty, the code calls originalSql.Replace("WHERE", ...). That is an ordinal, case-sensitive replace, so a query spelled "where" or "Where" comes back unchanged and the filter is silently dropped. The else branch instead inserts after a "where" with nothing following it, at whereIndex. The same Replace call appears again near line 997 on sql, and both places need the same fix. I am switching to Regex.Replace with RegexOptions.IgnoreCase and a match evaluator that keeps m.Value, so the original casing of the keyword is preserved. Using \b word boundaries matters: a case-insensitive plain replace would also hit identifiers like "nowhere" or "whereabouts", and the old "WHERE" replace was open to the same problem. Every occurrence is still rewritten, subqueries included, which matches the existing behaviour. The file needs a using for System.Text.RegularExpressions if it does not have one already.

Tests should cover uppercase, lowercase and mixed-case keywords, and check that the original casing survives the rewrite. They should show that a column or table name containing "where" is left untouched, and that a query with a subquery gets the condition in each WHERE clause. The same cases should run against the second method as well. The comment on the else branch also needs correcting: it now describes "where" by its position, with nothing following it, rather than by its casing.